The radiology room workflow has no end-to-end test coverage in the lab job tests. The flow to cover, for a hospital with the reading desk enabled (Setup20 = 2), is: receive a patient's X-ray orders at reception, open that patient from the room's list, tick the exams done with reading requested, and save. Afterwards the orders should be received and done under the logged-in user, the visit should be marked done, a reading row should exist, a login entry should be recorded, and a second waiting patient should be left untouched. Without this, regressions in the radiology forms go unnoticed.

The test class already drives plugin forms on screen through helpers such as OnScreen, OpenForm, Handler, Field and RowOf. It creates test patients with NewChart and users with LabUser, and tidies up with Clean and DropUser. The existing tests cover lab work, for example a history of results, and end in a text dump of a sheet. Nothing exercises the radiology entry point (Plugin().Bangsa) or its two forms: FrmEMRBang, the room itself, and FrmBangJupsu, its reception dialog. So I want one scenario that goes through both forms and checks the database afterwards.

To get there I need seed data. I'll add a small shared helper that inserts a wj patient row and a gd05 radiology visit dated Ymd. The visit gets gd_gubun '05', gd_jupchk '0' (not yet received) and gd_chk '0'. The helper also inserts two ch199901 order lines of gubun '05' tied to the visit through ch_gdauto, with codes ZTX01 and ZTX02 and ch_dup1 set to 1 and 2 so the order is stable. It returns the gd auto id. Exec seems to return the inserted id here, since the gd05 insert's result is used as ch_gdauto; I should confirm that.

Two patients are seeded, so the test can show that only the chosen one is affected. Setup20 is a global setting on WSREC, so I save it and set it to "2" for the reading-desk behaviour. I restore it in Finally together with Clean and DropUser, so a failure doesn't leak state into other tests.

Inside OnScreen the test opens the room, then clicks cmdJupsu to get the reception form. There it switches tabList to index 1 and sets OrderDatePicker to the day parsed from Ymd. It finds c1 in sprList and double-clicks that row, which should load exactly two rows into sprXrayList. It ticks both and clicks ReceiveButton, then asserts that gd05.gd_jupchk becomes "1" right away, inside the UI block, so a reception failure is reported at the point where it happens.

Next the test goes back to the room. It reloads PatientList1 for Ymd, finds c1, and calls CallCellDoubleClick. It ticks every row of sprHis, checks chkPan and clicks cmdSave. I drive these through the real controls and handlers rather than calling any save routine directly, because the point is the form wiring. This is also why the list has to be reloaded: the received patient should only show up after reception.

Afterwards the assertions pin down these outcomes:
- Both ch lines have ch_sutakchk 1, ch_chk 1, and ch_acuser and ch_opuser equal to the test user.
- gd05 for the first visit has gd_chk 1 and gd_opuser set to the user.
- gd09 has a reading row for c1 with gubun 09, gd_chk 0 and the patient's name.
- The second visit still has gd_jupchk 0 and no gd09 row.
- loginlog has exactly one entry for the user with ll_form '방사선실'.

Clean probably needs to delete gd05, gd09, ch199901 and wj rows by chart as well. I still need to check that, or the new tables will leave leftovers between runs.